In the bag screen, switching to another party member leaves the previous member's selected item or skill still shown. Its description stays on screen and strengthening can still act on it. Changing role should clear the selection so the panel only reflects the current member's things.

When the role row is clicked, PackageGUI resets the index fields iSelectedEquip, iSelectedProp and iSelectedSkill to -1. It then switches selectPlayer and iSelectRole and calls ModifyModel. It does not touch selectedProp or selectedSkill, which hold the selected objects themselves. Those probably drive the description text and the strengthen action. So after a role switch the old skill's line, such as "火焰斩 Lv0：火焰伤害并有几率燃烧", keeps being drawn for a member who may not have it. I'll null both references in the same reset block next to the index resets. That keeps the two kinds of selection state together. Patching every place that reads them to check the indices would be messier.

For the test, the existing strengthening scenario needs two party members, so I'll start in town with "101,1,0|102,1,0" instead of the default party. Once the skill description is drawn, clicking the other role's row (around 120,250) must make it disappear. Then I'll click back to the first role and reselect the skill before going on with the 强化 presses. That way the later cost and level checks still run against the right selection.